When the market data download that starts at 03:00 stalls, because the archive simply never answers, the engine's own scheduled work stops with it. The heartbeat job stops being recorded, the beat the guard watches stops moving, and orders and risk jobs would wait the same way. A slow or hung download should never silence the engine. The engine's jobs and its beat must keep running on time whatever the market data jobs are doing. The schedule shown in the web pages and the API must still list the market data jobs alongside the engine's.

Right now `TorlefenHost`, when it builds the services, puts every job from `market.Jobs()` through `journal.AddAsync` onto the same `scheduler` that runs the engine's jobs. It then starts that one scheduler with `scheduler.RunAsync(engine.Token)`. The scheduler probably runs due jobs one after another, so a market job that awaits an HTTP download which never returns keeps everything behind it waiting. That includes the heartbeat job `segnale-di-vita`, the orders and risk jobs, and whatever advances `LastCheckUtc`. The research archive download at 03:00 is exactly that kind of job.

I plan to give the market data jobs a scheduler of their own, on the same `Clock` and `_bus`. The journal still registers them, so their runs keep landing in `job_runs`. The new scheduler runs in its own task, `_marketScheduling`, started only when `market` is not null. The stop path has to await it alongside `_scheduling` and the other loops, or it would outlive the engine's cancellation. I also considered adding a timeout to the downloads. That still blocks the engine for the whole timeout, and it punishes genuinely long archive fetches. Making the single scheduler run jobs concurrently would change the ordering guarantees that orders and risk probably depend on. A separate scheduler keeps the engine's behaviour as it is and isolates only the slow work.

The catch is that everything that shows the schedule reads `services.Scheduler.Upcoming(...)`. That is the overview's next moves, the system view's planned one-off jobs, and the schedule endpoint's next 20 runs. Once the market jobs move, they would silently disappear from all three. So `AppServices` carries the optional market scheduler and gains an `Upcoming(count)` that takes `count` from each scheduler, concatenates them, orders by `DueUtc` and takes `count`. Taking `count` from each is enough, because the soonest `count` runs of the union are always among the soonest `count` of each part. When there is no market service, the second list is empty. The three callers switch to this merged method, and their existing caveats about picking from the first 200 still hold.

For the test, I want a real server started with a manual clock at 02:59 and trading turned off. Trading's first decision would wait for history that is paced on this clock. Requests to the Binance archive host go through a delegating handler that signals when it is asked and then holds until released. After moving the clock to 03:00 and seeing the archive asked, I advance one minute at a time, three times. After each step I poll until a `segnale-di-vita` row with `due_at` equal to the clock's time exists and `host.LastCheckUtc` equals it too. A deadline turns a stall into a clear failure.

Finally, the test checks two more things. `dati-storico` must still appear in `Upcoming(50)`, which proves the merged listing sees the market scheduler. No `dati-ricerca` run may be recorded, which confirms the download really was still held the whole time. Cleanup releases the handler before stopping the app, so the held request does not keep the stop waiting, and it clears the SQLite pools so the folder can be removed.